The Facebook button in the options screen never falls back to the Facebook web page. Players without the Facebook app therefore get nothing. When no app takes over the screen, the web page should open. When the app does open, no second page should appear.

Right now OptionManager.Facebook saves Time.timeSinceLevelLoad, calls Application.OpenURL with the fb:// link, then checks whether five seconds have passed before opening the web URL. Time does not advance within one call, so that check can never be true and the fallback is dead code. Checking elapsed time inside the same call cannot work. I need to wait for real time to pass. My signal is whether the game was paused: the social app taking the screen pauses us. So I'll schedule the web open with Invoke about a second later and cancel it with CancelInvoke from OnApplicationPause when paused is true. The "like" PlayerPrefs flag still gets set right away, whichever page ends up opening.

The test should cover both paths. After calling Facebook and waiting just over a second, the web OpenURL appears. If the game pauses and resumes before the delay ends, waiting past it produces no OpenURL at all. The resume must not bring the scheduled call back.